Right now the queen dies as soon as her food falls low, with no buffer. She should have a health value that starving wears down, and die only when it runs out. That gives the player a window to react before the colony is lost.

Today the life logic ties the queen's death straight to her food level. Setting queen.food to 20 and waiting a fraction of a second is enough to show Image_died, play the "death" clip and set the "The queen died!" hint. I want a health stat in between, exposed on the queen as heleath (the spelling is odd, but the tests reach it by that name). Low food should drain health, and death should fire only when health reaches zero. The starvation checks then become a rule that lowers health, not a direct kill switch.

The tests should pin down both paths. With health already low (30) and food at 20, a short wait should still kill the queen. With full health and food at 20, a short wait should leave her alive and lower health to 70. Setting health to 0 should then kill her and show the hint. Other colony tests probably shift as a side effect, for example the nurse count in the colony setup, and those still need a look.